Our own executions (MyTrade) record no commission, so per-trade fees are lost and cannot be reconciled with portfolio or position totals. MyTrade should carry its commission. Like the other core data types, it should also be handleable generically as an entity, under the project-wide OBVENO namespace.

Right now MyTrade only implements INotifyPropertyChanged. It sits in the bare DataFeedsCore namespace and has no field for the fee charged on an execution. Portfolio and Position already keep a commission total, and those are being renamed from Comissions to Commission. The other core classes are gaining the IEntity contract with an EntityType property. If MyTrade stays as it is, it is the odd one out, and code that dispatches on EntityType cannot recognise it.

I'll move it to OBVENO.DataFeedsCore along with everything else. It will implement IEntity and return EntityType.MyTrade, with that property marked MapIgnore so BLToolkit doesn't look for a column. Unlike Portfolio and Position, Commission here is a plain mapped decimal. That means the MyTrade table probably needs a Commission column, and I still need to check the schema. Any using directives that reference the old namespace must be updated. A test should check EntityType and that Commission round-trips.